Newer firmware can answer the pro-mode power measurement with PE, but the application has no notion of which firmware versions do this. It cannot tell when a PE reply is expected or when it is a real error. The application needs a configurable minimum firmware version, starting at 1.50, at which this reply becomes valid.

Right now this static settings class sets up things like SupportBootIndexes, HelpFileNamePattern, ComPortClass and TypeOfConnections in its initializer. It has nothing describing firmware capabilities. Firmware from 1.50 on may reply PE to the pro-mode measurement, and the code that parses that reply probably needs a threshold to compare the device's firmware version against. I'm adding a public static double next to the other global settings and setting it to 1.50 in the same initializer, with a short comment. Hard-coding 1.50 where the comparison happens would also work, but keeping it with the other global settings puts it in one place and makes it easy to change.

A double is a simple fit if the firmware version is already parsed as a number. I still need to check how the version string becomes a number, because a version like "1.5" compared with "1.50" should be equal and a floating-point comparison should not shift that. The measurement handling elsewhere still has to use this value. A test should check that firmware below the threshold treats PE as before, while 1.50 and above accept it.